Uploading unsent records to the server is unreliable. The upload step returns before the records are actually saved, so the success count and status message are often wrong. The local "sent" flags may never be saved. The whole upload should finish before results are reported.

Right now UploadData runs `List_.ForEach(async e => ...)`. Each of those lambdas is async void, so ForEach starts them all and returns without waiting. The `countSuc > 0` check after the loop, and the caller's own check after `await UploadData()`, usually see 0 or a partial count. Because of that, the local save that persists `IsSend` is skipped or runs too early. The lambdas also share the `Ods1ContextTo` field and the local context concurrently. On top of that, `countSuc++` runs before `SaveChangesAsync`, so a failed server save still counts as a success.

I'll turn the loop into a plain `foreach` with real awaits, so the records upload one after another. I'll also move the increment to after the server save. The caller will test the awaited result of UploadData directly; that probably returns the count, which I still need to confirm. The caller will also dispose `Ods1Context` in a finally. That means the context may be disposed twice when UploadData's own using has already run, which DbContext probably tolerates. The other sync classes have the same bug and need the same fix, including UploadData2.

A test should check that after the call returns, the status count equals the number of records actually saved on the server. It should also check that their `IsSend` flags are written locally.